Several test classes each carry their own private copies of the same small helpers: one that runs SQL against the operations database, one that fires a control's protected event handler through reflection, and one that simulates a key press. The copies have drifted apart in signature and implementation. The orders tests should stop defining their own versions and rely on a single shared set of helpers, so every test class behaves the same way and future fixes land in one place.

In the orders tests, Ejecuta is a private one-argument wrapper around Entorno.Consulta, which probably runs ExecuteScalar rather than a plain non-query. Evento is a private shared helper that reflects on Control to invoke a non-public instance method such as OnKeyDown. The test that adds a renglón calls Evento on txtCan with a KeyEventArgs for Enter. Elsewhere the same idea appears as Tecla in the contest-flow and purchase-order tests, inline reflection for OnClick and OnLostFocus, and yet more Ejecuta copies, some of which take parameters and some of which do not.

I am moving Ejecuta, Evento and Tecla into the Entorno module as public members. Ejecuta takes a ParamArray and binds the values as @p0, @p1 and so on. Once that exists, the orders tests must drop their local Ejecuta and Evento. Otherwise the private members would shadow the module's versions, which defeats the purpose. The Enter press on txtCan becomes Tecla(frm.txtCan, Keys.Enter). That is the same call under the hood, just easier to read. I could have left Evento private and only added Tecla, but the altas and contest tests also need OnLostFocus and OnClick, so a shared Evento pays off.

One behavioural difference needs a check. The local Ejecuta went through Consulta, while the shared one opens its own connection and runs ExecuteNonQuery. For the INSERT and DELETE setups this class uses, that should make no difference. Callers with no parameters still compile, because the ParamArray can be empty. The existing tests, such as the vwMoc renglón check after the Enter press, should keep passing unchanged and serve as the regression check.